The diagnostics layout cannot describe everything the configurations need. There is no platform type for Goliath hardware, and the bus/device node attributes (device type, address, driver, slot, head position and others) cannot be read. Chinese files that name the language as simplified PRC Chinese are also not recognised. Support for all three is needed so these configurations load and their DIO/ERIO/RIO buses can be told apart.

The common enums cover only part of what is needed. The platform enum ends at ZENOUI. The node attribute enum ends at FIPIO. The language enum has a single Chinese entry. Code elsewhere now asks IsAttributePresent for DiagnosticsAttribute.DevType and HeadPhysicalPosition, which is used to classify levels as DIO, ERIO or RIO and to find the CPU position. That call cannot compile until those members exist. Probably DevType, AddL, Driver, DevName, BusAddress, SlotNum, MaxDrpNum, MODDEF and DevErrorAddress are all node info keys as well, so I add the whole set together.

For the language I add Chinese_Simplified_PRC as an alias equal to Chinese rather than a new distinct value. That keeps every switch and every comparison on Chinese working unchanged. One thing to watch: Enum.GetName and ToString on an aliased value may return either name, so any code that writes the name out still needs a look.

Goliath goes at the end so the existing ordinal values stay the same. A test should parse "Chinese_Simplified_PRC" into Chinese, and it should read DevType from a DIO node.